The billing rule edit form's grid closure class refers to state it never declares: the owning form, the rule query, the projection to BillingRuleDTO, and the cached delegates. The form probably fails to build. It needs that state declared so the rule grid can be bound and sorted again.

BillingRuleGridClosure is a nested partial class. Its documented job is to tie each BillingRuleDTO rule property to its form control and then apply column sorting once the query is built. That work needs the owning BillingRuleEditForm, the IQueryable of BBillingRule, and a function projecting it to BillingRuleDTO. It probably also uses a bill-type selector over a RadioGroup and a cached mapping action for the EntityGrid. None of these is declared on the closure today, so its members likely do not resolve.

I will declare them as fields on the closure. The owner, item query and projection are public because the binding method, probably BindRules (still needs a look), fills them before the grid loads. The two delegates stay private because the closure caches them for itself. This matches the sibling closures for panel rules, reference labs, contacts and autovalidation rules, which also declare an owner, a query and a projection. Func and Action need a System import.

If the grid loads before the owner or query is set, these fields are null, so the assignment order matters. A check should confirm that the form builds, that the rule grid shows projected rows bound to their controls, and that the column sorting is applied.